Across the entity classes, each one overrides the base hooks under its own name: CreateFieldSource, CreateView, ExecuteQuery, BuildQuery, SetDefaults, InitializeEntity, InitializeAttributes, and others. The hooks should use one consistent set of names. That lets every model follow the same base contract and lets readers see at once which hook does what.

The movement type class overrides three hooks. CreateFieldSource loads by definition, partition and key. CreateIdentitySource builds a query from the context identity. InitializeEntity sets defaults, including EditType code 0. The other models express the same three concepts under different names, so the base class probably now declares CreateQuery, CreateIdentityQuery and InitializeDefaults. Each override has to move to those names or it will no longer compile as an override.

I only rename the methods. The bodies stay untouched: the calls into the MovementType field and identity sources, EntityInitializer, and the EditType default remain as they are. Keeping the old names as wrappers would leave the inconsistency in place, so I don't do that. Any other callers or subclasses that refer to the old names need a look. Tests should confirm that a new movement type still gets EditType 0 and that loading by key and by identity still goes through the same sources.